Across the service, JSON responses come out corrupted. After serialization every backslash is stripped, so legitimately escaped content breaks: quotes, backslashes and control characters inside values lose their escapes and clients fail to parse the output. Ampersands must still come through readable rather than as an escape sequence. Responses should be valid JSON with "&" shown literally.

Right now, after each success branch builds its list of dictionaries and serializes it (here through ser.Serialize(outerListStack), with the same pattern in many handlers), the code strips every backslash from the string. That was probably meant to undo the serializer's escaping of "&" as \u0026. It also destroys real escapes: a value holding a quote becomes a bare quote that ends the string early, and \n or \\ sequences turn into stray letters or vanish. It also changes values that contain backslashes on purpose, such as paths.

I'm going to swap the blanket strip for a targeted replacement of the literal \u0026 sequence with "&". A bare "&" is valid inside a JSON string, so the output stays parseable and every other escape stays in place. I'm using a verbatim string so that \u0026 is matched as literal text rather than turned into the character by the compiler. One edge case remains: a value that really contains the text backslash-u0026 would be rewritten too. That is unlikely here. The same one-line swap has to go into every handler that repeats the strip. A test should serialize values containing "&", a double quote and a backslash, then check that the result parses as JSON and that the values round-trip.